While piloting an exosuit, the cockpit hint shows the Special (V) and Rockets (B) keys but nothing for the lamp, even though the game's flashlight on F works in the suit. Pilots have no on-screen reminder that F lights the lamp. The hint should name the lamp key while driving or riding in an exosuit.

The exosuit keys are registered through OrdnanceKeys.Add under a shared group and the "exosuit" hold, so they are held only while piloting and cannot collide with anything else. Special and Rockets are listed for DriveExosuit, Exosuit and the carry modes. The lamp itself already works, since it is the game's own flashlight on F, so nothing about its behaviour needs to change. What is missing is an entry the cockpit hint can show. I will register one more key the same way, named "Lamp" with the label key "keys.lamp" and default F. Its modes are only DriveExosuit and Exosuit, because the hint is meant for the cockpit and I don't want it listed in the carry modes.

The registration only names the key; it does not bind anything new. I should check that claiming F under the exosuit hold does not keep the game's flashlight from getting F. The "keys.lamp" string probably still needs a localized entry, and the cockpit hint code needs a look to confirm it picks up the new key. A test should check that the hint shows the lamp on F in those two modes, and that pressing F in the suit still toggles the flashlight.